In the lamp form, the handlers for the "edit animations" and "play animation" buttons keep the currently selected animation name in a local variable called `temp`. That name says nothing about what it holds, so both handlers are harder to read and maintain than they should be. The variable should get a descriptive name, and behaviour should stay exactly the same.

In `editAnimationsBtn_Click` and `playAnimationBtn_Click`, a local `String temp` starts as an empty string. It is set from `animationList.SelectedItem.ToString()` when something is selected. In the edit handler it is passed to the `AnimationEditorForm` constructor, and after the dialog closes it is used to restore the list selection, but only if it is non-empty and the result is not `DialogResult.No`. In the play handler it goes to `AnimationManager.animationExists` and then to `playAnimation`. The logic is fine. The name `temp` just hides the fact that the value is the user's chosen animation, and that value is what the later checks depend on.

I will rename it to `selectedAnimation` in both methods. I'm choosing a pure rename over a shared helper that reads the selection, because the two handlers are short and a helper would add indirection for two lines. Each variable is local to its own method, so nothing else needs to change, and the empty-string default and the null check on `SelectedItem` stay as they are. No test should change. If there is UI coverage, it should still show that editing with no selection does not reselect anything, and that playing a name that does not exist takes the else branch.